Transaction searches in the data layer misbehave in two cases. Searching by customer name and mobile together returns nothing unless the mobile number matches a literal pattern, so partial mobile numbers never work. The filtered transaction search also fails when no filter is set, because the query it builds is malformed. Both searches should return the expected rows.

When Transaction_No is 0 and both Customer_Mobile and Customer_Name are given, the query compares Customer_Mobile with '=' against a value ending in '%'. With '=', the '%' is matched as a literal character, so the condition is practically never true and the combined search comes back empty. The name part already uses LIKE with wildcards, and the intent is clearly a prefix match on the mobile number, so I change that comparison to LIKE and keep the trailing '%'. I leave the mobile-only branch, which uses exact '=', as it is. That exact match looks deliberate, though the inconsistency may be worth raising.

In the second method, the query is built as "where Operation_ID = {0} and {1}", with _wh joined from the wh list. If wh is empty, _wh is "" and the SQL ends in a dangling "and", which fails at the database. I add " and " plus _wh only when _wh is non-empty. This keeps the joining loop as it is and does not rebuild the clause. Tests should cover three cases: a name-plus-partial-mobile search returns the matching rows, a search with no filters returns all rows for the Operation_ID, and a search with one or several filters still produces correctly joined conditions.